The app-side storage context, AppStorageContext, is moving out of the Model namespace into its own AppModel namespace. Once it moves, the message processors in Core.App no longer compile, because they still name it through Model or rely on Model being in scope. FeedMembershipProcessor is one of them: it uses Model.AppStorageContext in its interface declaration and in all four batch and message handlers. The build needs to compile again. Processor behaviour must not change, and Model.Feed, Model.MMessage and the other types that stay in Model must keep resolving as they do now.

FeedMembershipProcessor implements Core.Messaging.IMessageProcessor and names its storage type in five places. The interface argument uses the full path Core.Model.AppStorageContext. BeginBatch, EndBatch, ProcessMessage and ProcessDeleteMessage use Model.AppStorageContext, which resolves relative to Core.App. Only the context type is moving. Model.Feed, Model.MMessage, Model.IMembershipObj, Model.RawIdentity and Model.Identity all stay in Model, so I can't drop the Model prefix or add a blanket using for the new namespace.

I'll replace each context reference with AppModel.AppStorageContext. In the interface argument this keeps the explicit Core. prefix, unlike the other four spots. I assume AppModel resolves from inside Core.App the same way Model does. That needs a check against where the namespace is actually declared. If it resolves to the wrong place, every signature breaks at once. Adding a using alias would also work, but the sibling processors (AcceptanceChangeProcessor, SmsParticipationProcessor, ChallengeProcessor and others) are being updated to the same qualified AppModel.AppStorageContext form, so I'll keep the file consistent with them. The bodies stay as they are: _RenderablesUpdated is still reset and _Commit is still stored in BeginBatch, and _Commit is still cleared in EndBatch.

The signatures have to match the interface exactly. If any one keeps the old type, the class stops implementing the interface. Whatever registers these processors by that generic type also needs a look. No behavioural test is needed here. A clean build is the check that matters, plus a look that the membership processor still gets registered and dispatched.